The save and load routines in AudioConvert write and read a length prefix ahead of a BZip2-compressed serialized object. The variables involved have meaningless names: the length is "qwe", and both the BinaryWriter and the BinaryReader are "aa". Anyone maintaining the file has to work out what each one holds. I want these renamed to describe their roles, with no change in behaviour. The file format should stay byte-for-byte the same, so that existing saved data still loads.

Today the save path serializes `gi` into `giMemoryStream` and stores its length in an int called `qwe`. It opens a BinaryWriter named `aa` over `afterComStream` and writes `qwe` as the prefix. It then pushes the serialized bytes through a `BZip2OutputStream` with `qwe` as the count. The load path mirrors this. A BinaryReader, also named `aa`, reads the Int32 prefix into `qwe` and sizes the decompression buffer from it, then reads from a `BZip2InputStream`. Sharing the name `aa` between a writer and a reader, plus the opaque `qwe`, makes the length-prefix protocol hard to follow.

I'll rename `qwe` to `dataLength` on both sides, the writer to `writer` and the reader to `reader`. Each later use changes to match, including the explicit `Close()` calls inside the using blocks. On the read side `ReadInt32()` already returns an int, so I'll drop the redundant `(int)` cast. Nothing else moves: the order of writes, the ASCII encoding argument, the BZip2 stream handling and the close sequence all stay the same. The on-disk layout is therefore unchanged. Related files get similar naming cleanup at the same time.

This is purely a rename, so no edge cases change, including the existing single `Read` call that may return fewer bytes than requested. A useful check is a round trip: save an object, load it back, and confirm it matches. Loading a file saved before the rename should also still work.